Parent red dots on the home page do not reflect their children. When a child point changes, the parent's bound image stays in its old state, because children are not linked to their parents. Bound dot images should show and hide as their point's status changes, parents included.

Today each added point gets a fresh branch from RedPointBranch.Create(), even when a parentId is given. The parent lives in some other branch, so the child's link to it is probably never formed, and the parent's status never sees the child. I will place the child in the parent's branch when PointInBranch already holds the parentId. Otherwise I keep creating a new branch. This edge case matters: a child registered before its parent still starts on its own and stays unlinked. That may need a look later.

In the refresh loop I will set every image in PointWithImages to match GetPointStatusByID, using gameObject.SetActive rather than toggling the component. That way a parent image updates whenever a child does. Refreshing all images each pass is simple, though not minimal. The home page init code sets initial state with the same SetActive call, so the two paths stay consistent. A test should check that changing a child turns the parent's bound image on and off.